The material-exchange event popup misbehaves in three places. Closing it does not go through the popup's normal close path. For the large recipe, each slot's required amount comes from a count in the resource config, when it should show how much of that resource the player actually holds. The result slot loads its icon from an asset-bundle path built from the item config's icon name, which can differ from how the material slots get theirs. The popup should close like other popups and show player-held counts and consistent item icons.

Right now `Close()` skips the base close and asks `UIManager.I.ClosePopup(LayerPopup, false)` to close by layer. That routes around whatever `PopupBase` does on close, so this popup behaves differently from the others. I'll have it call `base.Close()`. I should still check that nothing else depended on the layer-based close, for example other popups sharing the layer.

For `RecipeLon`, the required amount per slot is looked up through `GameConfigManager.GetGameConfig("Resource", resourceId)` as a `ResourceConfig` and its `Count` is returned, falling back to `RequireDefault` when there is no config. The intended meaning is how much of that resource the player holds. So I'll read it from `GameManager.Instance._myInventory.LaySoLuongVatPham(resourceId)` and cast it to int. That removes the config fallback: a missing resource now yields whatever the inventory reports, probably 0. The cast is a narrowing one, which is fine for realistic counts.

The result icon currently depends on `Item_ConfigConfig.IconName` and a hard-coded bundle path under Bundle_Icons/Icon_Goods. The material slots load their icons through the item system, so I'll use `ItemManager.GetItemInfo(resultId)` for the null check and `ResourceManager.IconItem(resultId.ToString())` for the sprite. The slot stays hidden only when there is no item info. An empty icon name no longer hides it.

Tests should check four things: closing goes through the base path, the recipe-2 slot amounts match the inventory counts, an unknown result id leaves the result slot hidden, and a known id shows the same sprite the material slots would.